The start harness can only be checked by driving it through the one shared game in the existing test, and that test passes boolean console arguments as "True"/"False", which is not how players type cheats such as "aging off". I want the game states' jobs covered on their own: switching between live, buy, build, CAS and edit town and back; saving, going to the main menu and loading with funds intact; console commands taking effect; the buy-mode lesson appearing; and the map tagging the home lot and the sims. Each should run in a fresh game so failures stay isolated.

The existing test selects the first adult, then plays "type aging " followed by the negated boolean, saves as Hales, and types the original value back. Concatenating a bool gives "True" or "False", so the command line that reaches the console reads "type aging False" or "type aging True". Real cheats take "on" and "off", and I want the test to type what a player types. So the toggle becomes "off" when aging is currently enabled and "on" otherwise, and the expected echo "> type aging … returned 0" must use the same word or the Contains check fails. The later command that types the original value back still concatenates the bool. I leave it as it is: it only restores state and nothing asserts on its output, but I should check that the console still reads "True"/"False" there, or the restore silently does nothing.

Beyond that one test, the states are barely exercised. Everything rides on the shared game in the first class, so one state leaking into the next makes failures hard to place. I want a second class where every fact calls Game.Play with a seed of 0 and its own command list, so each scenario starts from a clean game and is judged only on its textual output, with carriage returns stripped so the comparisons hold on any platform.

The transitions test walks buy, build, live, CAS, live, then edit town and back. Leaving CAS and entering edit town each ask a question, so an "answer 2" follows each of those mode commands, and I assert the "state:" line echoed after every "mode" command, including "edit town" spelled with a space, and that the output ends back in live. The save/load test is the richest. It buys a couch and a photo booth at a position, has Adam use the booth, runs, saves, answers the dialog, goes to the main menu, loads Hales, has Beth sit, and runs again. I check that funds reached 19990 and that the load summary reports live mode, household Hale, funds 19990, on Home, so the money survives the round trip. The kInteractionSuccess for Beth and the heartbeat for Cleo show the loaded game actually simulates instead of just displaying a state. I search only after "> load Hales" so events from before the save cannot satisfy the check.

Smaller facts pin single jobs. "type freeRealEstate on" must return 1 from the console. Entering buy mode must print the BuyModeTns tutorialette. That lesson is subject to a cooldown after the one shown on entering live mode, so I run one step first and put a comment in the test saying why. The map command must tag Adam as the selected sim right before the Home lot tag, and tag Beth as a plain Sim.

Whatever sits behind these commands, such as the mode, answer, buy, pick, run, load and map verbs, the state lines and the funds in the load summary, has to produce exactly these strings. Those parts still need a look against the expected text before the tests can pass.